The private flags enum in GrabberTransFlyer that chooses how errors are reported (popup, log, or both) has a misspelled name, "NotifycationMode". It shows up at every error-reporting call in the grabber open sequence, in the runtime error handler, and in the NotifyError signature. It reads as a typo, makes searching awkward, and tends to spread into new code. Please give the enum the correct spelling everywhere it appears in this class. Nothing should change at runtime: the same messages should go to the same channels.

The class declares a private `[Flags]` enum, `NotifycationMode`, whose members are `popup`, `log` and `all`. A doc comment says the flags combine, so `all` means popup plus log. `NotifyError(object, NotifycationMode, string, string)` tests `mode & popup` to raise `NotifyMessage` and `mode & log` to raise `OnLOG`. Every failure branch in the open sequence calls it with `all`: creating `ITraFactory`, `UpdateInterfaceList`, `GetNumberOfGrabber`, `GetGrabber`, `pGrabber.Open`, `UserSetLoad`, `GetFirstCamera` and `GrabPrepared`. `OnError`, the runtime handler, passes `log` only, which matches its comment that runtime errors never become popups.

The problem is only the name. "Notifycation" is a misspelling of "Notification". Nothing is broken in behaviour, but the typo sits in the type of a method parameter and in nine call sites, and anyone adding a new error path copies it.

I'm renaming the type to `NotificationMode` in place and updating every reference in the same change. I'm not adding an alias or keeping the old name beside it. The enum is nested, has no access modifier, and so is private to `GrabberTransFlyer`. `NotifyError` is private too, so no code outside this class can name the type, and a straight rename is enough. I'm leaving the member names `popup`, `log` and `all` alone even though their casing is unusual for C#, because renaming them widens the change beyond the spelling fix the task asks for.

The flag values and the bitwise checks stay as they are, so each branch still reaches the same channels. `all` still fires both `NotifyMessage` and `OnLOG`, and `OnError` still logs only. I'm also leaving some things untouched that are outside the scope of this rename. One call site passes the function name "GrabberOpen" while the others pass "Grabber.Open". The first branch checks `_traFactory == null` right after `new`, which can't be true. Both quirks stay so this change stays purely cosmetic.

To be thorough, I'll search the whole project for "Notifycation" and not trust only the places I already know about. That catches anything I missed, such as comments, XML doc references or reflection-by-name strings. Since the enum is private, I'd expect only this class to match, but the search settles it. The Japanese doc comments ("通知方法" and similar) describe the purpose and don't contain the identifier, so they need no edit.

No new behaviour needs testing. The useful check is that the project compiles with no leftover reference to the old name. An existing or simple test could then confirm that `NotifyError` routing is unchanged. A failure with `all` should invoke both `NotifyMessage` and `OnLOG` with the same function name and message. `OnError` should invoke only `OnLOG`, with a function name of "Camera" followed by the index. Pinning down that split guards against someone later mistaking the renamed enum for a non-flags value and breaking the combination.